In WorkItemService, the XML doc comments for SetStatusManyAsync, SetMessageHandledAsync and SetClarificationStatusManyAsync sit on the short convenience overload that only forwards to the real method. The overload that takes a CancellationToken, where the behaviour lives, has no summary. IntelliSense and generated docs therefore describe the thin wrapper and leave the main method undocumented. Each summary should describe the overload that does the work. No behaviour should change.

Right now each of the three pairs has the same shape. A one-line overload without a token calls the full overload and passes default. The Polish summary sits above that one-line overload. The async overload that takes a CancellationToken has no summary at all. For SetMessageHandledAsync this matters most, because the text explains more than the name does: handling a message also covers earlier received messages in the same thread and closes tasks created from them. That behaviour is in the CancellationToken overload, so that overload is the one that should carry the text. For SetStatusManyAsync the method body already has an inline comment about returning early on an empty selection, and that comment stays where it is.

I could copy the summary onto both overloads, or point the short one at the long one with inheritdoc. I'd rather just move each comment onto the overload it describes and leave the forwarders bare. They are trivial, and a second copy of the same text would drift over time. Nothing in the method bodies changes, so behaviour and signatures stay as they are. Callers that use either overload are unaffected.

There is nothing for a test to pin down here. The only thing to check is that the documentation-comments build still passes. If the project turns on warnings for missing XML comments on public members, the now-bare forwarders might start producing warnings. That is worth a quick look, and if it happens, adding an inheritdoc on the forwarders would be the fix.